Slot 367's spin answer cannot be handed to the engine the way slot 424's is. Its spin model only carries what the machine's own readers use. It lacks the route, the field, the win lines, the win amount and type, the balance, the bet, the free spins won and the re-spins' total. Without these, the spin, free spin and re-spin routes cannot feed the engine's spin response or the shared balance and extra-win handling.

Today Slot367MaasSpinModel is a plain class holding the fields its readers take, such as ViewReels. It implements no shared interface, so nothing in the MAAS flow can treat it as a route-bearing response, a balance carrier or an extra-win source. The new route provider fills the model from Slot367MaasSpinResponse: the next route, the GameField, WinLines from the combinations, WinAmount, WinType parsed as ExtraWinType, BalanceInCoins, Bet, NewFreeSpinCount from the free spin won, and the first re-spin counter's current and total amounts. The response provider then turns the model into the engine's SpinResponse. So the model needs those properties, and it needs IBaseMaasResponse, IExtraWinResponse and IUserBalanceResponse so the shared pipeline accepts it the way it accepts 424's model.

Another option is a separate engine-facing model with the readers' model kept apart. That would mean copying every field twice, and it adds nothing, because the route provider already writes the readers' fields into this same object. Line is aliased to ReelsEngine.BaseGame.ReelNetAPI.Line because SpinResponse.WinLines expects that type, and the new usings probably bring in a clashing name. Some edge cases need care. Missing win info, balance, free spins or counters should leave zeros rather than throw. WinType should fall back to None. IsBegin should be true on the first free spin, or when free spins are re-won, but only if the total is above zero. Tests should pin these mappings, and should check that only the first counter's values reach ReSpinCount and TotalReSpinCount. The route registration for 367 still needs a look.